The friends screen and friend data misbehave in several ways. Status updates the server pushes about friends (for example, a friend going in-game) never reach the client. If the friends list fails to load once, it stays empty for the rest of the session. People blocked before the screen opens are missing from the block list. Searching friends by the start of a name does not reliably list the match after switching tabs. Each of these should just work, so players see accurate friends, blocks and statuses without restarting.

Several things are wrong at once. PwfApi routes a set of direct messages through `route`, including `AddFriendsListResult`, but it does not route `UserStateListResult`. A pushed state list therefore probably never reaches the code that would update a friend's `activityState`. On the screen side, `PWFManager` subscribes `blockOnRefresh` to `blockedModel.onRefresh` when it opens, but it only reacts to later refreshes. A block list that already loaded before the screen opened is never drawn. When the screen closes, it unsubscribes the blocked-model handlers but leaves `filteredOnAdd` and `filteredOnRefresh` attached to `filterdList`. Each open adds another pair of handlers that stay attached, and they keep firing into a screen that may be inactive. That likely explains the unreliable search results after switching tabs.

For routing, the smallest fix is to register `UserStateListResult` next to `AddFriendsListResult`. I need to check that whatever `route` hands it to applies the rows to `UserDataManager` so that each user's `activityState` changes. For the block list, I will call `blockOnRefresh(blockedModel)` right after subscribing. Forcing a fresh server fetch on every open would also work, but it costs a round trip and still leaves a window where the list is empty. Drawing from the model that is already loaded is immediate and matches what a later refresh would draw. Every subscription made on open needs a matching unsubscription on close, so I will remove the two `filterdList` handlers there as well.

The friends-list failure is in `FriendsManager`, which holds the list in a static `friends` field. It probably caches the model on the first request, whether that request succeeds or fails, and never asks again. I want a failed request to be retried the next time `getFreinds` is called. That call must return the same model object, not a new one, because UI code subscribes to that object's events and would otherwise be left listening to a dead one. The name filter from `getFreindsByFilter` should match a leading part of the display name regardless of case. It should not match a string that merely resembles the name, such as the name with a prefix character in front.

Edge cases follow from this. The first request may throw on the server instead of returning an empty list. Client calls are answered in order, so a later call returning proves the failed one has also been answered. The same player can be both a friend and blocked, and both lists must show them.

The tests should pin all of this down. First, a pushed `UserStateListResult` with an `inGame` row must change that user's `activityState`. Second, I clear the static `friends` field by reflection and make the first `GetFriendsListRequst` handler call throw. I then assert that exactly one request was made, that a second `getFreinds` returns the same object, and that the friend eventually appears in it. After that comes a case-insensitive prefix lookup and a non-matching "#"-prefixed lookup.

Third, I open a `PWFManager` after a friend has been added and blocked. The block container must list them without any refresh, and with the first three letters of the name in the search field, switching tabs away and back must put the friend in the search container. Building a friend row now needs more parts, including `avatar`, `onlineStatus`, and a display-name text that belongs to the row, so it survives instantiation. I will move that setup into a shared `friendRow` helper and reuse it in the existing selection test.